The swing meter script contains pointless constructs that make it harder to read. One is a ternary whose two branches are identical. Another is redundant nested braces around the swings-text update during a level switch. Tidy them so the code says what it does, with no change in behaviour.

Right now `from` is computed as `offset + (oneStar > 10 ? 1 : 1)`. Both arms yield 1, so the condition on `oneStar` has no effect, yet it suggests there is special handling for par above 10. Writing `offset + 1` states the real behaviour. The clamp that follows stays as it is: when `from + 10 > oneStar`, `from` becomes `oneStar - 10`. I'm not changing what the expression evaluates to. If different behaviour for larger `oneStar` was ever intended, that is a separate question and not part of this cleanup.

In both the mode branch handled just before it and the TOURNAMENT branch, the `levelSwitchInProgress` case wraps its single assignment in an extra brace block. Removing the inner braces leaves the same statement. It still sets the text to `(currentSwing - 1) + "/" + oneStar`. Nothing else in the file depends on these details. A test only needs to confirm that the swings text and the computed range are identical before and after, including when `oneStar` is at most 10 and when it is above.